Config.AppLanguage is read-only, so changing the UI language means calling the generic config setter with a "Language" key string. The change notification is also misspelled as OnLaunageChanged. I want AppLanguage to be settable directly, with subscribers notified through a correctly named OnLanguageChanged event.

Today AppLanguage only has a getter, which returns GetAppConf("Language"). The only way to change the language is SetAppConf with the "Language" key. SetAppConf raises OnLaunageChanged when the key is "Language" and the value is not empty. It does this whether or not WriteINI reports failure. The event name is a typo that every subscriber has to repeat. I'll give AppLanguage a setter that just calls SetAppConf("Language", value). I won't have the setter write the value and raise the event itself, because that would put a second raise site next to the one in SetAppConf and invite double notifications. Keeping one path means an empty value still raises nothing, and the setter behaves exactly like the existing call.

Renaming the event to OnLanguageChanged breaks every AddHandler that uses the old name. I'll update the one in frmMain, which sets Lang.CurrentLanguageName. I probably also need to search the project for any other subscribers. A test should check three things. Setting AppLanguage persists the value and the getter reads it back. OnLanguageChanged fires once with the new value. Setting an empty string raises no event.